The project no longer builds against the updated shared dialog and project-abstractions code. The dialog-option enumeration now spells its members `OK` and `OKCancel`, so every call that still passes `UserInteractionOption.Ok` fails to compile. In this class and several others, the interfaces `IPersistProjectData` and `IPrintToFile` also now resolve ambiguously, or not at all, because they live in the Lighthouse project abstractions namespace. We want the project-handling class, and the forms and controls that depend on it, compiling again with the same dialogs and behaviour as before.

This class shows several message dialogs through `LighthouseApplicationSingleton.Instance.DialogService.Present`. They report an exception message, a failed removal of the identifiers file or a design file, and an unsaved project file. Each passes `UserInteractionOption.Ok` with an Information or Error icon. The option enum's members are now cased `OK`, so these references break. The fix is purely mechanical: rename each one to `UserInteractionOption.OK`. The message text, caption "Lighthouse Studio", icon, and the control flow afterwards all stay the same. That flow still includes the `throw new Exception("Changes not saved.")`, the `return false`, and the cleanup loop over `newFilesToDelete`. Other files follow the same rule, and `OkCancel` becomes `OKCancel` wherever it appears.

The second problem is type resolution for `IPersistProjectData` and `IPrintToFile`. This file already brings in several namespaces through usings, and it probably now sees more than one candidate for these names. I could fully qualify every use site. A using alias at the top that points both names at `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions` is smaller and matches the existing alias style here (`File`, `FileInfo`, `Path`). It also leaves the class body untouched. The same alias has to go into the other forms and controls that implement `IPrintToFile` or use `IPersistProjectData`. I still need to check that no file now has conflicting imports.

Nothing here changes runtime behaviour, so the main check is that the whole solution compiles. A quick search should confirm that no `UserInteractionOption.Ok` or `OkCancel` remains anywhere. If any tests touch dialog presentation, they could assert that the OK and OKCancel options still produce the same buttons and results.